The shell-topology error codes for inconsistent edge orientation are named in a way that hides what they mean. The names call it "path orientation" and do not mark the problem as a fault in the source data. The oriented-edge type also uses a lowercase `edge` member, against the naming convention. The codes should read as source-topology errors for closed and open shells, and the member should follow PascalCase. This keeps error reporting and the code base consistent.

Right now, when `CheckTopology` reports `HasInconsistentEdgeOrientation`, the converter adds one of two codes to `_creationErrorDetails`. A closed shell gets `ShellTopologyInconsistentPathOrientationClosedError` and any other shell gets `ShellTopologyInconsistentPathOrientationNotClosedError`. The issue is about edge orientation, not paths, and the problem comes from the IFC input. So I am renaming the codes in `PilotSpecialErrorCodes` to `InconsistentEdgeOrientationClosedShellTopologySourceError` and `InconsistentEdgeOrientationOpenShellTopologySourceError`. The selection by `shellData.IsClosed` stays as it is. Only the identifiers change. The numeric values, and any messages or localisation tied to these codes, probably need a look so that they stay the same or get updated on purpose.

At the same time I am renaming the oriented edge's `edge` field to `Edge`, a PascalCase property. In this file two places read it. The face-walk takes the incident face that is not the current one, and the gabarit summation adds each edge curve's bounds. Both need the new name. Other files that use the old error-code names or the `edge` member will also need updating. The compiler will find them, and the old names should not be kept as aliases. A test should check that a closed shell with mismatched edge orientation reports the closed-shell code, that an open one reports the open-shell code, and that the face traversal and gabarit results do not change.